On Linux under Mono, the IDE's menu links do nothing useful: the Norvivex site, privacy page, sample projects and contribute entries, and other spots that open links, files or folders, fail or throw. They should open in the desktop's default browser or file manager, as they already do on Windows, so that users on Linux can reach them.

Right now each of these menu handlers builds a ProcessStartInfo with UseShellExecute set to True and passes it straight to Process.Start. That works on Windows and on .NET 6, where the comments explain that shell execution is needed to open a link instead of running it. Mono on Linux cannot hand a shell-execute request to the desktop, so the call probably throws a Win32Exception and nothing opens. The same pattern repeats in the About dialog, in the startup error path, in folder export, and in the Run and open-folder helpers.

I don't want a platform check in every handler. Instead I'll route all of them through one shared helper. It tries Process.Start first and, only when a Win32Exception is thrown on a Unix platform with UseShellExecute set, retries through xdg-open. For that retry, backslashes in the target become forward slashes and the path is quoted, because paths built in code use backslashes. Windows behaviour stays untouched because the fallback never runs there. The catch is filtered, so a genuine failure for a non-shell start still comes up as before. A test should cover both branches: a plain pass-through when Process.Start succeeds, and the xdg-open argument's quoting and separator conversion on Unix.